The path-builder metadata types (method names and property paths for managed objects and faults) now live in a top-level VmomiSupport.MetaTypes namespace instead of under Vmomi. The TaskHistoryCollector proxy still refers to them by a short MetaTypes name, which no longer resolves, so the LatestPage getters and the ReadNext and ReadPrev calls fail to compile. The proxy needs to refer to the relocated metadata so it builds again and keeps issuing the same property reads and method invocations.

The TaskHistoryCollector proxy in namespace Vmomi has six members: a blocking and a handle-based LatestPage getter, and blocking and handle-based ReadNext and ReadPrev. Each passes a metadata object to InvokePropertyGet or InvokeMethod through the short name MetaTypes. Elsewhere the per-file aliases that mapped MetaTypes and VmomiSupport onto Vmomi.VmomiSupport are being dropped, and the path builders move to VmomiSupport.MetaTypes.Vmomi. The TaskHistoryCollector builder there declares static ReadNext and ReadPrev method names, filled once in its static constructor, plus a LatestPage path under its PropertyPath.

I'm qualifying each reference as VmomiSupport.MetaTypes.Vmomi.TaskHistoryCollector rather than adding a new alias. Per-file aliases are exactly what is being removed elsewhere, and writing the full path keeps every call site explicit. The risk is name lookup. Inside namespace Vmomi, the identifier VmomiSupport binds to Vmomi.VmomiSupport first if that nested namespace still exists anywhere in the project, and would then miss the new top-level one. I need to confirm it is really gone, and otherwise write global::VmomiSupport. The builder itself already uses global::Vmomi.TaskHistoryCollector for the same reason in the other direction.

Nothing about behaviour should change. The casts to TaskInfoArray and the argument arrays stay the same, and the handle-based variants still return the raw invocation without casting. Other proxies that used the removed aliases need the same edit, so I'll search for any remaining bare MetaTypes references. A test should check that ReadNext and ReadPrev resolve to the wire names readNext and readPrev. It should also check that LatestPage reads the "latestPage" path, and that a null LatestPage still comes back as null rather than throwing.